The editor file under TormeRa.Editors carries a long tail of using directives and aliases it does not need: old TormeRa namespaces (Baseclass, Dao.Common, Resources, the Localization and Mail aliases) and unrelated DevExpress areas such as charts, pivot grid, tabs, docking and tree-list filtering. This clutters the file, ties the editors to assemblies and namespaces they do not use, and gets in the way of reorganising the shared code. The file should reference only what it really uses, with no change in behaviour.

The editor opens with many directives, both above and inside the TormeRa.Editors namespace. Going through the file body, I find no uses of the Reso or Mail aliases, or of anything from TormeRa.Baseclass, TormeRa.Dao.Common or TormeRa.Resources. The same holds for the grid Handler namespace, DevExpress.Charts.Model, XtraCharts, Utils.Extensions, the Docking2010 customization and WindowsUI namespaces, TextEditController, the two XtraPivotGrid namespaces, XtraTab and its ViewInfo, and the XtraTreeList Columns and Filtering namespaces. These are probably leftovers from earlier copy-paste. They are harmless at runtime, but they make the editors project look dependent on far more than it is. The shared grid helpers are also being moved to new places, so I want only real dependencies in the file. I keep the directives the code clearly uses: the Core and Authorization aliases, GridViewInfo, Controls, Logging, Model, Utils, ConfigModel, Menu, XtraBars, the editors, layout, tree-list nodes and the vertical grid.

Pruning directives does not change compiled behaviour as long as the file still builds, except where an extension method call then binds to another candidate. The build is therefore the real test. An extension method or a type that I missed would show up as a compile error, not a silent change. The one subtle case is DevExpress.Utils.Extensions. If a call there silently picked an extension overload over another candidate, it would now bind elsewhere, and I still need to check that. Removing namespaces such as XtraCharts and XtraTab also lowers the chance of ambiguous short type names. Beyond a clean build of this project and of whatever references it, there is nothing to pin down with a unit test.